The view models check data-service results by comparing Status against raw HTTP status codes, such as System.Net.HttpStatusCode.OK. They should use the data layer's own result status instead. That keeps success checks consistent across the app and stops view models depending on HTTP transport details.

Right now this view model imports the LanlaLor.DAL.DataService namespace. It then decides success by testing requestResult.Status or userResult.Status against System.Net.HttpStatusCode.OK. This happens in the selection-form send, where HideLoading runs and an alert confirms the form was sent, and in the current-user load, which also requires userResult.Data to be non-null. The result status is moving to a RequestStatus type nested inside the DataService class. So the status comparisons no longer compile against HttpStatusCode, and the old namespace import no longer fits.

I switch the import to a static using of LanlaLor.DAL.DataService, so RequestStatus.Ok can be written without qualification. I replace both comparisons and keep the rest of each condition the same, including the null check on Data. The same edit is needed in every view model that checks a data-service status. Some of them also need a plain using LanlaLor.DAL, which this file already has. A test should confirm that an Ok result still takes the success branch here, and that a non-Ok result does not.